The touch controls still check game states and world-tap results by names that the reworked Game class no longer uses. As a result, touch input breaks against the current enums. The reroll-before-start tap and the generic swipe on empty ground need to work again with the current names.

TouchControls starts a gesture by checking whether the game is still waiting to begin. If it is, the tap rerolls the player. Otherwise it raycasts the tap and sets the gesture type from the returned Game.WorldTapObject. Both checks use names that Game is moving away from: State.WaitingForIntro and WorldTapObject.None. Other files are being moved onto the new Game vocabulary at the same time, for example Game.Result.Won, Game.MenuState.None and GlyphAction. This file has to follow, or it won't compile. I'm mapping WaitingForIntro to Game.State.Loading and None to WorldTapObject.OpenSpace.

The Loading mapping is the one I'm least sure of. Before I commit to it, I'll confirm that Loading really is the pre-intro state in which a reroll makes sense. I'll also confirm that OpenSpace is what the tap query returns for empty ground. A test should check two things. First, a touch during Loading calls RerollPlayer. Second, a tap on open space during play yields GestureType.Generic, while Payable still yields Pay.